The managed wrappers around the info store's security object call members on the ISSecurityInfo interface that it does not declare, so the wrapper code does not build. The interface should expose the principals, indexer, known limits, known rights and new-principals members the wrappers rely on.

Today ISSecurityInfo declares only what the type library import produced. That includes get_ObjectPrincipalsEx, which takes a CeRightsMode and returns the ObjectPrincipals coclass interface. The wrapper layer reaches for more: a plain ObjectPrincipals property, an integer indexer returning a single principal, KnownLimits, KnownRights and NewObjectPrincipals. Because none of these are declared, the calls cannot compile. I'll declare them as get-only members typed against the internal IS* interfaces, with a comment saying they are members the wrappers call that the import left out.

Other code has to change with this. SecurityInfoClass implements ISSecurityInfo, so it needs matching public virtual extern getters or it stops compiling. The same gap exists on other interfaces, such as the file-bearing info object interface, and the coclass interfaces the wrappers use as COM_CLASS types probably need to exist too. These new members carry no DispId, and I haven't confirmed how they bind at runtime, so that needs a look. A test should at least check that the wrappers compile against the interface. Where a COM instance is available, it should also read each new getter.